After the debug window is closed, it stays hooked to connection controller, system variable and timer change notifications. The closed form keeps receiving events and stays alive. Closing it can also crash when no screen is current. Closing should cleanly detach it.

Right now DebugWindow_FormClosed does only one thing: it sets Program.CurrentScreen.DebugWindowOpened to false. The form probably subscribes elsewhere to ConnectionStateChangedEvent on each controller in Program.CurrentProject.Controllers, to ValueChangedEvent on each SystemVariable, and to StatusChangedEvent on each IxvaraTimer. Nothing ever unsubscribes those handlers. So the project's objects keep references to a disposed form, and its handlers can still run against controls that no longer exist. Also, if CurrentScreen is null when the form closes, the current line throws.

In the close handler I unsubscribe each handler by walking the same three collections, then guard the DebugWindowOpened assignment with a null check. Removing a delegate that was never added is harmless. The real need is to detach from the same objects that were subscribed, and I still need to confirm that the subscribe side walks these same collections. A test should open and close the window, fire a variable change, and check that the handler does not run. It should also close the window with no current screen and check that nothing throws.